File extension actions that are registered with ExecuteForEachFile set to false never run during a content structure import. Only the per-file handlers fire, and the final Execute step on the extension action dictionary does nothing. As a result, any action meant to work on a whole folder at once is silently skipped. The wanted behaviour is for such an action to run once for each distinct folder that holds at least one file with a matching extension, after the files have been processed. It should not run once per file.

Right now, the per-file dispatch in FileExtensionActionDictionary walks every registered SupportedFileExtension whose extension matches. It calls ExecuteAction(itemDefinition, file) only when ExecuteForEachFile is true. The other branch does nothing, and the comment even says those handlers are never run from here. Execute() has an empty body. So a folder-level action is loaded and registered, but it can never be invoked. That is the whole bug.

My plan is to have the dictionary remember folders rather than act right away. I'll keep a map from each IFileExtensionAction to a list of folder paths. When a matching file arrives for a handler that is not per-file, I take its folder from itemDefinition.Path: everything before the last backslash or slash. If the path has no separator, LastIndexOfAny returns -1, and Math.Max turns that into an empty folder string. That empty string stands for the root of the structure, so it doesn't throw. Folders are added to the list only once, so several files in one folder still lead to a single run. Execute() then runs through the map and calls ExecuteAction(folder) on each handler. I'm keying on the handler instance, not on SupportedFileExtension, because one action can be registered for several extensions. Keyed that way, it still runs once per folder.

Because the state now lives inside the dictionary, each import needs a fresh one. Otherwise folders from an earlier run would replay. That's why the importer should create a new FileExtensionActionDictionary in LoadFileExtensionActions. I still need to confirm that the importer calls Execute() once after all items are processed. A test should use a recording action with ExecuteForEachFile false, import two files in the same folder and one in another, and assert exactly two folder calls. It should also check that a file at the root gives the empty folder.